The Counter component misbehaves when the counter is stopped and started again, or restarted quickly. A callback scheduled by an earlier run can still fire and advance the count, which can make it tick faster than the set interval or keep going after a stop. Only callbacks from the current run should ever advance the count.

Right now StartCounter hands ScheduleSolutionCallback straight to GrasshopperDocument.ScheduleSolution, and the callback reschedules itself the same way while currentCount is below maxCount. A pending callback can't be cancelled. If StopCounter runs and StartCounter follows before that old callback fires, the old chain is still live next to the new one. I can't tell whether an isScheduled check inside the callback is enough to stop it, because a restart sets isScheduled back to true. That probably lets both chains advance the count, which doubles the tick rate.

I'll add a scheduleGeneration counter. StartCounter increments it, and each scheduled call captures its value in a wrapper lambda that runs ScheduleSolutionCallback only if the value still matches. Stale callbacks then do nothing and don't reschedule. The rescheduling inside the callback also has to go through the same helper, or the chain would lose its guard. I need to check whether StopCounter should also bump the generation. A test should stop and restart the counter quickly and confirm the count advances once per interval.